The waiting dialog exposes its "stay open" switch as a public field named bool_0. The name says nothing about what the flag means, so callers and tests that clear it to close the dialog read as opaque. The flag needs a name that states its purpose.

Waiting_Form runs a 100 ms timer. On each tick it checks the public field bool_0, and once that field is false it stops the timer and closes itself. The field starts out true, and callers set it to false when their work finishes. The Carving checker does this after "Check All" and "Uncheck All", and a test asserts that the field ends up false. The flag is fine as a field. Only its name is the problem, so I'll rename it to KeepOpen. Turning it into a property or an event would widen the change for no gain.

The field is public, so every reference outside the form has to change along with it. That means the two assignments in the checker and the Assert.False in the test. The class summary comment also mentions the old name and needs updating. Any other callers still need a search. The existing test already pins the behaviour, because it checks that the flag is false after UpdateCheckAll for both commands. Renaming the field doesn't change the tick logic.